Nothing checks today that a Bark store's Lightning connection works the way BTCPay actually uses it. BTCPay builds a store's node from the connection string the store holds. That node should be able to pay another store's checkout invoice. Afterwards it should report the payment, its listing and the new balance correctly. Reading back a completed payment that has no preimage should not break. Cross-store safety also needs covering: a store holding another store's connection string must lose it at start, and a store's own legacy-form string must be re-issued in the current form.

The existing checkout tests stop at the invoice page and its settled status. They never open a Lightning client the way BTCPay does, which is `LightningClientFactoryService.Create` on the store's saved connection string. So nothing exercises `Pay`, `GetPayment`, `ListPayments`, `ListInvoices` or `GetBalance` on the Bark client end to end. I want one test with two stores. It funds the payer's wallet with 50,000 sats through `host.PayAsync` to an address from `IElnevanApiFactory`, creates a 10 invoice on the payee, and scrapes the BOLT11 from the `BTC-LN` checkout page's address code element.

Working through the payment path, I see a weak spot in how the client fills `PayDetails`. It hands `payment.Preimage` straight to `uint256.TryParse`. A completed payment can probably come back without a preimage. Whether `TryParse` tolerates a null input I would rather not depend on. So I'll guard it with a pattern match: parse only when the hex is present, and otherwise leave `Preimage` null. The status stays `Complete` and the amounts stay the same. That is smaller than reshaping the response model, and it keeps the missing case an explicit null rather than an exception.

For the pay test I want assertions that mean something. Before paying, the payee node's `ListInvoices` should contain an invoice with the exact BOLT11 and status `Unpaid`. This checks that the checkout invoice and the node's view agree. After `Pay` returns `PayResult.Ok`, I look the payment up by the hash parsed from the BOLT11 on RegTest. It should be `Complete` with an amount of exactly 10,000 sats, and `ListPayments` should contain it. I'm relying on the fixture's rate making 10 equal 10,000 sats, which the settled-invoice test probably already assumes. Fees make the exact balance uncertain, so I assert only an upper bound: local off-chain balance at or below 40,000,000 msat.

The second test covers the store boundary. The settings page refuses another store's string, but a string can still reach the config by other routes. I simulate that by writing the owner's connection string into the other store directly through `StoreRepository` and `SetPaymentMethodConfig`. Then I run `BarkLightningStoreBoundaryService.ExecuteAsync`. Afterwards the other store should have no LN config, and the owner's config must be untouched. A check that strips too much would fail this.

The same test also covers the legacy form. I record what the current string looks like and then save `type=bark;store-id=<owner>`. Then I start `BarkLightningConnectionRepairService` through `ActivatorUtilities`, so the test gets a fresh instance regardless of how it is registered. It runs asynchronously, so I poll with `WaitAsync` until the stored string equals the current one, then stop the service. A fixed delay would be flaky.

Both tests read the saved string the same way, so a small `ConnectionStringAsync` helper belongs next to `GetInvoiceAsync`. It reads the typed `LightningPaymentMethodConfig` through `PaymentMethodHandlerDictionary`. The file then needs imports for the Lightning client types, the payment and Lightning payment namespaces, and the plugin's Lightning namespace. Neither test can share the other's stores, since `SetUpStoreAsync` creates fresh ones each time. That keeps the funded payer balance and the boundary check independent.